The trainer-action messages in SharedThirdGenMpc still pass raw numbers to the buffer helpers: a ushort-cast message type to the creator and a byte-cast HoistBufferTypes value to the consumer. Callers and readers should work with the typed enums directly, so the message code is clearer and consistent with the other hoist messages.

Today the trainer-action constructor builds its payload with a DataArrayCreator made from (ushort)MessageType.MESS_TRAINER_ACTION. The parse constructor reads Action from a DataArrayConsumer made from (byte)HoistBufferTypes.Words. Both casts exist only because the helpers took primitive arguments. Once the helpers accept MessageType and TelegramType, the casts are noise. Worse, the byte parameter lets any unrelated number through. I pass MessageType.MESS_TRAINER_ACTION straight to the creator and TelegramType.Normal to the consumer, then drop the now-unused Interfaces using. I don't keep a cast-based overload, since that would leave two ways to say the same thing.

The same edit goes across the sibling SharedThirdGenMpc messages. Some of them also switch from the "…1" enum names (MESS_SET_SCALE_ID1 and others) to the unsuffixed ones. Response classes pass TelegramType.Normal to the consumer too, and I need to check that this matches what Words meant before. A test should round-trip a TrainerAction through the creator and consumer. It should assert that the Action byte and the message-type header are the same as before.